Quotation lines in the cable sales quote module have no way to record whether a line is a custom-production item. Sales staff need to mark individual quote lines as made-to-order, and that choice has to survive being saved to the database and loaded back. Today the quotation line entity does not carry this column, so the information is lost. Please make quotation lines read and write the custom-production flag, which is stored in the XLXSBJDMX_DZSC column as "Y" or "N", so it round-trips correctly through insert, load and update.

The quotation line entity, QuotationItem, maps to the XLXSBJDMX table and is keyed by the quote id XLXSBJDMX_BJDID and the line number XLXSBJDMX_XH. The database has an XLXSBJDMX_DZSC column for the custom-production flag, but the entity probably does not expose it. That means inserts leave it at its default, loads ignore it, and updates never write it. The fix is to add an XLXSBJDMX_DZSC property to QuotationItem and make sure the insert, load and update column lists include it. I still need to check how those lists are built, whether from reflection, attributes or hand-written SQL, so that the new field is not left out of one path.

I am keeping the value as a plain "Y"/"N" string rather than turning it into a bool. The other XLXS fields are strings that mirror their columns, and that is the form the rest of the code expects. A null or empty value on older rows should load as-is, without being coerced.

For the test, I insert a line under quote id SQLTB with line number 1 and DZSC set to "Y". I load it by its key and assert the flag comes back as "Y". Then I change it to "N", update, and read the column directly with SQL, so the update path is checked on its own and not only through the entity. The fixture's cleanup runs deletes on ids like 'SQLT%', and it needs to clear XLXSBJDMX by XLXSBJDMX_BJDID too. Without that, reruns would hit a duplicate key and leftover rows would stay in the table.